Three things go wrong with port handling. When the set of bound ports changes, only some added or removed ports are noticed. A port can be dropped from the comparison when it appears only in the smaller of the old and new sets. A checked CAN port is never written to the ini file, so its settings are lost on save. The combined port label breaks or picks the wrong labels when port IDs are not the same as list positions. Bindings, saved configuration and labels should all match what the user selected.

When I compare old and new bound ports, I iterate a set that is either oldPorts or ports, whichever has more entries. Then I check membership in each set. An ID that exists only in the smaller set is never visited, so that add or removal is missed. This also happens when both sets are the same size but differ. The fix is to iterate the union of the two sets. I build it as a fresh HashSet copied from oldPorts and add ports to it, so neither input set is modified. A test should cover equal-sized sets that differ, plus a case where the smaller set holds an ID the larger one lacks.

In the manager's WriteToIni, the loop collects ini strings only for the ports that reach its first branch. Keys are positions in portLib, and the doc comment says CAN ports leave gaps, so a checked CAN port writes nothing. I add a branch for any other checked port that calls the item's own WriteToIni with an empty protocol string and no end flag. The item-level WriteToIni used to throw for CAN because serInfo is null. It now has to send CAN ports to canInfo's writer and return. PortValid also has to accept an item with no serInfo, so CAN items never block a serial port name. The end flag should stay on the last serial entry only. A test should check that RS232 at 0, checked CAN at 1 and RS485 at 2 produce entries 0, CAN1 and 2, with the flag on 2.

GetPortsLabel indexes portLib with the PortID values taken from portIdList. That only works if IDs run from 0 to Count-1. The label is meant to follow portLib order, so I index by position and update the doc comment to say so. The num3 and num5 locals are then unused and still need a look. A test with non-contiguous IDs should pin the output.